After a successful purchase through the development store, the UI input lock stays on, so the player cannot dismiss anything or keep playing. The success should also be logged to analytics, and the player should see the "item bought" message, as happens for offline purchases.

In the development manager's purchase flow, the success callback of SendPurchaseRequest calls OnPurchaseSuccessResponse(purchase, response) and then fires onSuccess, but it never releases inputLock. The screen stays locked after a purchase the server has already accepted. I unlock first in that callback, so the alert that follows can take input. The offline manager follows the same order in ProcessPurchase: it unlocks, then shows "labelMarketItemBought".

I give this class its own private OnPurchaseSuccessResponse taking the DevelopmentPurchase and the PurchaseResponse. Whatever the call resolves to now still needs a look, to be sure the new method does not clash with it or duplicate it. The handler looks up the product with GetCachedProductInfo(purchase.Sku). If that returns null, it skips analytics.LogInAppPurchase("Success", purchase.Source, product) but still shows the bought alert. A test should check four things: the lock is released on success, the analytics call happens only when a cached product exists, the alert is shown, and onSuccess fires once.